The FreedomPay services carry misspelled identifiers, such as rawResonse, Authenication/AuthenicationHeader and SetEnviromentValues, along with vague names like result2 and int_PaypalIntent. These make the code harder to read and search. Correct the spellings and give clearer names, keeping behaviour unchanged.

In this file, GetTransactionData takes a parameter spelled rawResonse. Its XML doc param tag carries the same misspelling. The method passes the value to GetResponseObject and, when an exception is caught, uses it in the Logger.LogError call. I rename the parameter, the doc tag and both uses to rawResponse. It is a private method whose caller passes the argument positionally, so only the code inside the method is affected.

The same cleanup runs through related code. AuthenicationHeader and the HttpInput property Authenication become AuthenticationHeader and Authentication. That means every object initializer, constructor call and the SetBearerToken signature has to be updated together, or the build breaks. SetEnviromentValues is renamed at each call site, and its definitions probably need renaming too, which I still need to check. Nothing here changes at runtime, so the main check is a clean build; existing tests should pass unchanged.